Calling mergePdf with signature info that is not valid XML does not come back with a clear error code. Callers should get 5 for malformed signature info, so they can tell bad input apart from other failures. A later valid merge to the same output must still work.

mergePdf takes a source PDF, a password, a string of signature info (the XML that GetAllSignaturesXML-style output produces, with signature and signContent nodes) and an output path. The parse step probably hands that string to an XmlDocument load. When the string is not XML, that load throws. The exception then either escapes to the caller or lands in a broad catch that returns some unrelated code. I still need to check which of the two happens. Either way, a caller cannot tell "your info string is garbage" apart from a file or signing problem.

I want the parse failure caught on its own and mapped to 5. I do not want the broad handler widened, because that would blur the other codes. I still need to confirm 5 is not already used for something else in mergePdf. The test should use a fresh PdfSignImp, pass "not xml", and expect 5. It should write to the same merged.pdf path that the valid merge uses right after. That shows a rejected call leaves nothing behind that breaks the next good merge.